The camera drag script keeps the pointer's position relative to the camera in a field named `Temp`. That name says nothing about what the value is, so the pan math is hard to follow. Give it a name that states its meaning. Drag behaviour must not change.

While the left mouse button is held, `MouseTransform` stores the world-space mouse point minus the camera's position in `Temp`. When not paused, it later sets `targetPos` to `Origin - Temp`, clamps x and y against the camera bounds and orthographic size, and moves `mainCam`. The value is really the pointer's offset from the camera. A generic name makes `Origin - Temp` read like arbitrary scratch math. I'll rename the field to `PointerOffset` and update both places that use it: the assignment in the mouse-held branch and the `targetPos` calculation. A bare comment next to `Temp` would explain less than a clear name.

This is a pure rename, so the clamp expression, the `Drag` handling and the pause check all stay as they are. It's a private field, so it probably has no outside references, though a quick project search is cheap. The same cleanup fits the local `temp` Transform in `SmoothCamera`, which is the default camera point. A check should confirm that drag-panning and clamping behave exactly as before.